The player-name lookup that scans forward from a milestone for a prefix or closest match uses two misleadingly named locals. One called "maxCount" is neither a maximum nor a count, and its partner "candidateAtMax" suggests the same. Anyone reading or debugging the search has to work out by hand what they really hold. The names should describe what is stored: the remembered candidate's player index and its position. Search results must not change at all.

The search multiplies mid by 100 to start from the chosen milestone, then steps forward one player at a time. On a prefix match (res == 2) it records the current index and mid as the fallback, so the latest prefix wins. On res == -2 it records them only the first time, guarded by skipFirst. When a name sorts after the search string, it returns the remembered candidate if maxCount > -1, or else the current player. If the scan reaches _numPlayers, it returns PlayerInfo("", -1, -1) when nothing was remembered. Otherwise it restores the candidate. The final PlayerInfo is built from GetPlayerStringFromByte(index), index and mid, so index is probably a byte position into the name data and mid is the player's ordinal. maxCount actually stores mid and candidateAtMax stores index. Neither name says that, which is the whole problem.

I rename maxCount to candidateIndex and candidateAtMax to candidatePosition, matching the roles of mid and index. I keep -1 as the "no candidate" sentinel, and both the > -1 and == -1 checks keep their meaning. I could also rename mid and index themselves, but that touches much more of the method and its comments. The two candidate locals are the confusing part, so I leave the rest alone. Nothing outside the lambda refers to these locals, so no other code needs to change. This is purely a readability change, so existing lookup tests should pass unchanged. They should cover an exact match, a prefix match that falls back to the latest candidate, the first res == -2 candidate, and the not-found result with index -1.